The holiday-loading and calendar-loading steps in ReformaCalendarioDetalles are copied in two places: the form's initial load and cargarAlertas, which refreshes the alerts grid without inserting the default timetable. Because the two copies can drift apart, a fix made in one may be missed in the other. Both paths should share one definition of these steps, with no change to what either does.

Today the form's load path calls getFesNacionales and, only when _id_base is greater than zero, getFesCentro and getFesExtraJorn. It then calls getDatosCalendario, which runs cargarHorario and cargarAlertasCalCentro. cargarAlertas repeats the same holiday sequence by hand, then calls cargarHorario(False) and cargarAlertasCalCentro directly, because it must skip inserting the default timetable. The only real difference between the two paths is that False argument, so the duplication is accidental.

I'll move the three holiday calls, with the _id_base guard, into one private routine that both paths call. I'll also give getDatosCalendario an optional porDefecto parameter that defaults to True and passes through to cargarHorario. The load path keeps its current behaviour by calling it with no argument, and cargarAlertas passes False. Inlining the False case another way would keep two copies of the same sequence. The call order stays the same: holidays first, then timetable, then alerts. A check should confirm that cargarAlertas still does not insert the default timetable, and that centre and extra-day holidays are still skipped when _id_base is zero.